The cylinder face normals, and the matching ones in the cone and disk drawing code, are worked out in double precision and then narrowed to single precision before they are handed to OpenGL. Everything around them, the edge vectors and the vertices, stays in double. Normals should stay double from the cross product all the way to the GL normal call, so the primitives are consistent and no precision is lost along the way.

In each face loop the code builds two Vector3d edges from the rim points. Those are circlePoints, points2, point3 and the origin. It takes Vector3d.Cross of the edges in the order that makes the normal point outward, then casts the result to a single-precision Vector3 before calling GL.Normal3. The vertices next to it go through GL.Vertex3 as doubles. So the float cast is the only narrowing step. It also mixes float and double types in the same loop. The fix is to keep NormalDirectionVec as a Vector3d and pass it straight to GL.Normal3. This relies on the Vector3d overload of GL.Normal3, which the double vertex calls suggest is there. The cross-product order must stay exactly as it is in each loop. The side and top use edge1 × edge2, and the bottom cap uses edge2 × edge1 on purpose so its normal faces the other way. Only the type changes.

The same cast sits in the cone-side and disk loops, so those need the identical edit to keep the primitives consistent. A test should check that each face normal keeps its direction: the side normal points away from the axis, and the bottom and top caps face opposite ways. It should also check that the lit rendering looks the same as before.